On the account print form's summary and detail tabs, the grids show every field the query returns, with raw field names as headers. They should show only the stock columns that matter, with readable captions, so users can read the report.

Today Cmd_XemTongHop_Click binds Summary() straight to SummaryGrid. The detail handler binds AccLedger(...) to DetailGrid the same way. The GridViews probably auto-build a column per field, so users get every field under its raw database name. The module already keeps column lists such as StockColumns and StockLedgerColumns, and AccColumns filters them. Nothing yet applies a list to a grid view. I'll add a small helper in the shared AccountForms module, taking a GridView and "field|caption|width" specs. It walks view.Columns, hides any column with no matching spec, and sets the caption from the spec's second part.

The width part is parsed by no one yet. I'll leave it unused rather than guess at sizing. The call has to come after setting DataSource, or the columns don't exist yet. A spec without a caption part would make Split(...)(1) throw, so every list passed in needs all parts. A test should pin down that unlisted fields are hidden and listed ones get their captions.